Components built from code start with their UnityEvent fields null, unlike components that come through the inspector. Every builder has to work around this: the trick levels route each component through a reflection helper, and the scene builders create each event by hand before adding listeners. If a builder forgets, the first AddListener throws a NullReferenceException. Each component should come with its events ready as soon as it is added, so the builders can use plain AddComponent or Obj and wire listeners straight away, with no special step. Levels and scenes must keep their current wiring.

Today the trick levels file adds only one scripted component, PL_MultiDrag, directly. It calls a private generic Add<T>, which calls AddComponent<T> and then walks typeof(T).GetFields(). Any field whose type is exactly UnityEvent gets a fresh UnityEvent. That covers TrickLevel, PL_CondiTap, PL_Drag, PL_Touching, PL_Rotation, PL_Input, PL_TapCount, PL_TapOrder, LiteTrigger, PL_Trigger, PL_MultiCondi, PL_KeyPad, PL_Shake and LiteMove. The scene builders cannot use that helper, so they assign new UnityEvent() by hand to fields like _EVEnterCorrect on PL_Trigger and LiteTrigger before they call AddListener.

The root cause is that Unity's serializer fills in these events only when a component goes through the inspector or a scene file. A component created with AddComponent keeps whatever its field initializers give it, and here that is null. The helper copies what the serializer does, but only partly. It sees public fields only. It matches the exact type UnityEvent, so a generic UnityEvent<T> or a private [SerializeField] event is left null. It also has to be remembered at every call site, and PL_MultiDrag in the same file already skips it.

I want to fix this where the fields are declared: each component initializes its own UnityEvent fields. Then Add<T> and the manual assignments in the scene builders have nothing left to do, and I can delete them. Every call site becomes a plain AddComponent<T>, or Obj<T> where the object is created at the same time, as Lv now does for TrickLevel. The other option is to keep the reflection helper, make it public in the build utilities, and also walk private and generic fields. That keeps a workaround alive and still depends on every builder calling it. Initializing at the declaration also matches what the serializer would produce, so inspector-built objects behave the same. For them, serialized data simply replaces the initial instance.

This means touching every component class with events. That includes the ones used here, plus PL_Trigger's and LiteTrigger's _EVEnterCorrect, which the scene builders set by hand. I need to check each class for events that are declared but not initialized, including any that are not public. Once the scene files no longer create events, they stop needing UnityEngine.Events, so I can drop that using wherever it was only there for the assignments. Separately, the optional text parameter on Build.Btn goes away. Every caller of Btn in the project still needs a look to confirm none of them passes a label.

One edge case is a component whose constructor or Awake might replace its events. Listeners are added right after AddComponent, so a later reset in Awake or Start would silently drop them. I should confirm that no component does this. Another is Tilt: it indexes an array of _TriggerUpsideDown, _Trigger90CCW and _TriggerFaceDown by the Turn value. All three events on PL_Rotation must be initialized, not only the one a given level uses. The same holds for UpsideDown, which uses _TriggerUpsideDown and _TriggerNormal.

A test should add each scripted component to a fresh GameObject with AddComponent and assert, by reflection, that every UnityEvent-typed field is non-null. The check should cover non-public serialized fields and generic event types too. A second test should build every trick level and both scenes without an exception. It should then invoke a few wired events, such as a PL_CondiTap success tap or a trigger's _EVEnterCorrect, and assert that the expected callback runs. That pins down that the listeners still attach where they did before.